The import preview page of the geocoding wizard names layer and column types differently from the rest of the GUI. It tests for polygon and point layers and for floating-point columns using member names that the project is moving away from. I want this page to use the project's current names for these values: PolygonMap and PointMap for layer types, and Double for numeric columns. Its behaviour must stay exactly the same. That covers column offsets, right alignment of numeric columns, row handling per layer type, and when the lookup button is enabled.

This page fills a FarPoint spread with the rows being imported, and it branches on the geocode layer's type in several places. When setting up the sheet for Match geocoding, a polygon layer starts the imported columns at index 1. For Coordinates geocoding, a polygon layer starts them at 2. It then right-aligns every column whose target type is LayerColumnType.FloatingPoint or Integer. When it processes rows, it splits key values, coordinates or address parts differently for polygon and point layers. For point layers, the address columns also carry a second address. The lookup button's Enabled state also depends on the active column index being below 5 and the layer being a point layer.

The need is purely about naming. The layer type checks use LayerType.Polygon and LayerType.Point, and the column check uses LayerColumnType.FloatingPoint. I want this file to refer to these values as LayerType.PolygonMap, LayerType.PointMap and LayerColumnType.Double. The neighbouring GUI files are being brought onto their own names in the same pass. In the API, Double is declared as an alias equal to FloatingPoint, so the numeric-alignment test compares against the same underlying value it does now. For LayerType, I still need to look at the enum declaration. I must confirm that PolygonMap and PointMap exist and carry the same values as Polygon and Point. If they were distinct members, every branch on this page would silently stop matching.

I could add local constants or a helper such as IsPolygonLayer to hide the names. That would add indirection to a page that only compares enum members. Leaving the old names in place would keep this page inconsistent with the others. A straight substitution of each reference is the smallest change that keeps the control flow identical. It also keeps it easy to compare by eye, so that is what I do. I do not touch the Integer comparison, the GeocodeType checks, the column offsets or the index bound of 5.

Edge cases follow from the branch structure. A layer that is neither polygon nor point, such as a line layer, falls through all of these branches today and must still do so. That only holds if the new names map one-to-one onto the old values. The Match and Coordinates branches each have a polygon case and a point case, and both sides need renaming. Otherwise one geocode mode would treat point layers correctly and the other would not. The address-based branch further down, and the lookup-button handler, need the same care.

Beyond this page, the other wizard and presentation files are being switched to their own names in step. Those are the link-column dialog with FirstValue, PivotCount and NotSet, and the presentation control with Symbols, Lines and Regions. I should grep the rest of the GUI for leftover uses of LayerType.Polygon, LayerType.Point and LayerColumnType.FloatingPoint, so the naming ends up uniform.

A test should pin down the visible behaviour, not the names. For a polygon layer, the first imported column should sit at offset 1 in Match mode and 2 in Coordinates mode. Columns with a numeric target type should be right-aligned. Polygon and point rows should be parsed into the same import values as before. The lookup button should be enabled for a point layer when the active column index is below 5.